Test files each rebuild parts of the main scene themselves, such as the character menu, system message canvas and pickups, and they load it through a scene helper in a tests-only namespace. The main-scene setup should live in one shared place that every test loads the same way. That way, fixtures do not drift apart between test files.

Right now this screenshot test calls MainScene.Load with an extra setup callback and imports Game.Tests.Scenes. Other test classes do the same, and some carry their own copies of scene pieces. J24 has a private Menu builder for the character buttons and the ad-unlock canvas. The save test builds the system-message canvas, money and pickup managers, and the item table inline. Duplicated fixture code like this drifts, and each test ends up seeing a slightly different "main scene".

I'm moving loading to a LoadMainScene call that every test class uses. I'm also pulling the common pieces (menu, SystemMessage, Pickups) into MainScene under the Start namespace, so this file swaps its using and its call. Here that means only switching Game.Tests.Scenes for Start and calling LoadMainScene. The per-test callback that adds the ScreenShotShare root should keep its meaning. The test still pins the PNG capture, the share, and the controls coming back.